Outbox rows in the offline queue carry the local client or product they refer to only inside their JSON payload. As a result, code that needs to match queued CLIENT_UPSERT or PRODUCT_UPSERT rows to a local record has no simple way to do it. Each outbox row should expose the local client id or local product id it carries. It should report zero when the row is another command type or its payload cannot be read.

The outbox row class holds CommandType, PayloadJson, DedupeKey, LastError and UpdatedAtUtc. For upsert commands, the local id sits only in the serialized payload. Any caller that wants to know which client or product a pending row touches has to deserialize the payload itself. I want two read-only properties on the row: LocalClientId for CLIENT_UPSERT rows and LocalProductId for PRODUCT_UPSERT rows. Both go through one helper. The helper compares the trimmed command type case-insensitively. It then deserializes the payload with the shared JsonOptions and reads LocalId.

I read both kinds of payload through OfflineClientPayload. I only need LocalId, and I am assuming here that the product payload has a field with the same name. That assumption still needs checking. The edge cases are a null CommandType, a null result from deserializing, and malformed JSON. All three should give 0, and JsonException is caught rather than allowed to break the query that calls the property. A test should pin down four things: the correct id for each upsert type, 0 when the type does not match, 0 for broken JSON, and that matching ignores case and surrounding whitespace.